Our data-access classes load query results into DataTables through data readers, but the readers are not reliably closed. Several methods close the reader only after a successful load, so if loading throws partway through, the reader and its connection stay open until garbage collection. Other methods, such as SelectByUserDataTable, never close the reader at all. Under load or repeated failures this can hold connections longer than necessary and exhaust the pool. Every method that loads a DataTable from a reader should release the reader once loading ends, whether it succeeded or failed, without changing what callers get back.

In this class, each query method opens the connection, calls wdba.Database.ExecuteReader, creates a new DataTable, and calls Load on it. The methods come in two forms. In the first, Load is followed by reader.Close(). That close only runs when Load returns normally. If Load throws, control goes straight to the catch (Exception ex) block and the reader is never closed. In the second form, which covers SelectByUserDataTable and the methods using spSelectByNameOrRut, spGetSelect2, spSlectdtOne and spSelectByUserName, there is no Close at all. The summary comment on SelectByUserDataTable even says the connection is released only when the reader is collected.

The cause is the same in both forms: the close is not tied to leaving the load step. I want Close to run on every exit from Load. To do that, I will put Load in a try block and call Close in a finally block. A using block around the reader would work just as well, because IDataReader is disposable. I prefer try/finally here because the first form already calls Close explicitly, and this keeps the existing reader declaration and that explicit call in place. It also needs no restructuring of the code above the load, where the first form has early returns. I am not adding a catch at this level. The exception should still reach the existing outer catch, so whatever that catch does now with the failure (probably setting Result and returning null) stays as it is.

Some edge cases. If ExecuteReader itself throws, there is no reader, and the try starts after that call, so Close is never attempted on null. Result = new FluxResult(className) stays after the try/finally, so success is still recorded only after a complete load. If Close itself throws inside the finally after Load has already failed, the Close exception replaces the Load exception on its way to the outer catch. I accept that because it is rare. For methods that had no Close before, the new Close comes right after a full read, which should be harmless. The SelectByUserDataTable summary has to be rewritten to say the reader is closed after Load whether or not Load succeeds. A comment in one of the related classes also claims the reader stays open when Load throws, so that needs updating too.

The same pattern appears in several sibling data-access classes, using variable names such as dataTable, data, oDataTable and resultSet with readers named reader, dataReader, dr and datos. I will apply the same wrap there so the behavior is consistent across the layer.

A test should use a fake IDataReader whose Read throws partway through. It should assert that Close is called exactly once and that the method's failure result is unchanged from today. A second test should check that on the success path the reader is closed once and the returned table holds the expected rows. I also want coverage for one of the methods that previously never closed, to confirm it now does.